Several places in the models and views test whether a line's reminder is deleted by comparing remindSetting.actionType with the bare literal 3. That number hides what it means and can drift from the HTTP layer's action codes. These checks should refer to the named "delete" action instead.

In this file, clearing a reminder sets remindSetting.actionType to 3, and isRemindActive treats a setting as live only when it is non-null and actionType is not 3. The same literal appears in other models and views. They skip lines whose reminder is deleted, decide whether to show the delay string, and reschedule completed items. A reader can't tell that 3 means "delete" unless they know the server's action codes. CHttp already exposes those codes as eActionType, so I'll use (int)CHttp.eActionType.delete everywhere and add the Tools using here. This assumes that enum member's value is 3. I still need to check that, or behaviour would change quietly.

This is a refactor with no intended change in behaviour. Every site that compares or assigns 3 must switch together, or the writers and readers will disagree. A test should clear a reminder and check that isRemindActive returns false while remindSetting stays non-null with the delete action code.